The strict enum-parsing helper `Vsx.GetEnumFromStringWithException` has no unit tests. Its contract needs to be pinned down: exact member names resolve, and anything else throws. That anything else covers wrong case, numeric text and null. Without tests, a change to the lenient parser could quietly loosen it.

I am working in the Part007 tests, where the lenient `GetEnumFromString` is probably already covered. Its strict sibling, `GetEnumFromStringWithException`, has no coverage of its own. In other test areas, cases are being moved to device tests or trimmed. Here, though, a pure static helper is cheap to test directly, so I add a small theory instead of relying on device runs. I use `Vsx.ValueTypes` because it has members with different casing, "Boolean" and "STRING". Those two show that the name must match exactly as declared.

For the failure side, I pick three inputs. "BOOLEAN" checks case sensitivity. "3" marks the difference from `GetEnumFromString`, which, per the comment I'm writing, accepts numbers. Null is the third. I assert `ThrowsAny<ArgumentException>` rather than one exact type. Null may surface as `ArgumentNullException` and bad names as `ArgumentException`. I still need to check how the helper parses, in case it throws something outside that family.